The onboarding's text helpers use parameter names that do not match what they control or each other. Sentences with an inline key chip take a "gap" value that probably sets the chip's size, and text alignment is called `textAlignment` in some helpers and `align` in others. Call sites read misleadingly, and every new screen has to look up which spelling each helper uses. The helpers should use one clear, consistent set of names, and the rendered onboarding should look exactly as it does today.

The practice and exercise screens build their hint sentences with `OB.SentenceWithKey`. Each passes a text size (14, or 15 for the team-chat subtitle), centre alignment, and `keyGap: 14`. There are four such calls: the TryTeamChat subtitle in `ExerciseScreen`, the instruction hint in `PracticeParts`, and the hands-free and primary-dictation fallbacks in the switch that follows it. I believe the value named `keyGap` actually sizes the key chip drawn at the `\uE000` placeholder rather than spacing it, so the name misleads anyone who reads the call. I still need to confirm that in `OB` before renaming it.

I am renaming the parameter to `keySize` in the helper and updating every caller to match, instead of keeping `keyGap` as an alias overload. An alias would keep both spellings alive, which is the inconsistency I am trying to remove. The same cleanup applies to alignment: `OB.Title` and `OB.Text` callers in `ObShapes` and `CalendarWindow` move from `textAlignment:` to `align:`. The `DrawnWindow` call in `CalendarWindow` switches to passing its two booleans positionally, presumably because those parameter names change too. I need to check that the positional order is still statusbar, then rule. Otherwise the calendar window quietly swaps two flags while still compiling.

Every call keeps the value 14, so nothing visual should move as long as `keySize` means exactly what `keyGap` meant. A rename that changed the meaning would still compile and could still shift the chip. The compiler catches any missed named-argument call site, but the meaning has to be checked by eye or by a test. The test should pin each practice stage's hint, and the team-chat subtitle, rendering their key chip with the same size and layout as before.